The property-setting code in the recognition domain classes casts every value returned by the generic extraction calls back to the same type the call was already given, for example `(bool)ValueExtractor.GetValue<bool>(...)`. These casts are redundant and only add noise, and they probably trigger analyzer or IDE warnings. We want them gone, with behaviour unchanged.

In this class, each case of the `namedProperty.Id` switch assigns a field from `ValueExtractor.GetValue<T>` or `ValueExtractor.GetNode<T>`. Every assignment repeats `T` as an explicit cast, as in `(LogatomeType)`, `(int?)` or `(IScalarContinuousValueInfo<Int32>)`. The generic methods probably return `T` already, so the cast converts a value to the type it already has. That makes it an identity conversion that compiles to nothing. It is clutter, and it hides which assignments really need a conversion. I still need to confirm that `GetValue<T>` and `GetNode<T>` are declared to return `T` and not `object`. If they returned `object`, dropping the cast would fail to compile, so the build itself checks this assumption.

The fix is just to delete the casts and keep the calls. Changing the extractor signatures or adding helper methods is not needed. The same pattern appears in other recognition classes that use `namedProperty.GetValue<System.Int32>()` and `namedProperty.GetValue<System.Boolean>()` or the nullable `LogatomeType`, so I'll clean those in the same pass. Some of those files look templated, so the generator template that produces them probably needs the same edit, or the casts will come back. Nullable and enum cases such as `int?` and `RecognitionTerminationType` need no special handling because the types match exactly. No new tests are needed: a clean build plus the existing property round-trip tests show that behaviour is unchanged.